The SQL plug-in is referred to by several different plug-in code names across the service, such as MSSQL, Sql, SQL, SmSql, SqlManagement and SqlServer. This breaks builds or sends calls to the wrong plug-in. Every SQL call, including the CanExecute check, should use the one SQL plug-in code.

Today the CanExecute path passes SmPluginCode.MSSQL twice: once to UpdateJobStatusHelper.RegisterHostPluginInteraction and once to RestAdapter.InvokeUrl against SqlManagementService's CanExecute. Other SQL call sites name the same plug-in as Sql, SQL, SmSql, SqlManagement or SqlServer. The enum probably defines only SMSQL, so the other names do not resolve, but I still need to check that. I also see eLogLevel.INFO and eLogLevel.Information next to a plain Info, which looks like the same kind of drift.

I could add alias members to SmPluginCode instead. That would keep every variant alive and leave switches like the SqlServer case in restore validation harder to reason about. Using SMSQL everywhere is cleaner. In CanExecute, both calls have to change together, so the recorded interaction matches the plug-in that is actually invoked. A test should check that CanExecute registers the interaction and invokes the endpoint with SMSQL, and that the service and method arguments stay the same.